UI text lookup is inconsistent across the forms. ErrorDialog calls Translator.GetText. Other forms call Localizer.GetText, Localizer.Kaanna or Localizer.ValineTeksti, and they reach message boxes through differently named ServiceLocator helpers. This makes the code hard to read and hard to search, and it blocks retiring the old entry points. Every form should fetch its localized strings through a single translation call, and message boxes should come from one factory, with the resource sections and keys kept as they are. The error-report dialog's labels, buttons, titles and sent/failed messages must show the same text as before.

ErrorDialog gets every piece of visible text from Translator.GetText with the section "Virhelomake" and a key. In paivitaTekstit that covers the form title, label_otsikko, the two error field labels, the instructions, the two radio buttons and the three buttons. The constructor path that hides label_ohje, label_pitka and text_pitka also swaps label_otsikko to "label_otsikko_tulostus". After raportoiVirhe, Button_lahetaClick builds a message box from ServiceFactory.CreateMessageBox and fills its caption and text from "lahetetty" or "virhe" keys. The trouble is naming, not behaviour. The project is converging on one translator and one factory, and the sibling forms are to move their Localizer calls to Translator.Translate and their ServiceLocator calls to ServiceFactory.CreateMessageBox. ErrorDialog is the only one that still uses a GetText name on Translator.

The fix here is a mechanical rename of each Translator.GetText call to Translator.Translate, keeping the arguments. I could keep GetText as an alias so this file needs no edit. That would leave two names for the same lookup, which is the inconsistency I'm trying to remove. The message box creation already goes through ServiceFactory.CreateMessageBox, so Button_lahetaClick keeps that and only its text lookups change. The other forms get the same treatment in the same pass. The email form, the notice form (which also moves its offline flag and offlineenMeno to ServiceFactory) and the bank statement form drop Localizer and ServiceLocator entirely. Whether Translator.GetText or Localizer still has other callers elsewhere still needs a look before either is deleted, and so does whether any other Translator.GetText overloads exist.

There is one edge case worth noting. The "label_otsikko_tulostus" assignment sits in the constructor branch that hides the detail fields. If paivitaTekstit runs after it, it overwrites the title with "label_otsikko". The rename doesn't change that order, so whatever title shows today keeps showing. Every section name and key string stays byte-for-byte the same, so the resource files need no change. I only have to be sure Translate does the same missing-key fallback that GetText did, which probably means they share one implementation.

A test should open ErrorDialog in both modes and check that each label, radio button and button, plus the form title, gets the string stored under its "Virhelomake" key. It should also drive Button_lahetaClick with raportoiVirhe succeeding and then failing, and check which caption and text pair reaches the message box. Beyond that, a full build is the real check that no GetText or Localizer reference is left behind.